The console cannot run commands of the form Type.Method(arguments) when an argument contains a dot or its own parentheses. A decimal such as 1.5 or a nested value such as Vector3(1,2,3) gets broken into wrong pieces, so the command is rejected or runs with the wrong arguments. Also, when one available type's name is contained in another's, the console can pick the wrong type even when the exact name is typed. Both should work as typed.

Right now Execute splits the whole input on every '.' and '('. Any dot or parenthesis inside the arguments produces extra pieces, so splitedText.Length is no longer 3 and the switch goes to the wrong case or none. When it does reach case 3, the argument string is split on every ',' and ')'. That breaks nested calls apart and drops their closing parentheses. I'll cap the first split at 3 pieces, so everything after the method's '(' stays in one string. Then I'll split that string with a small depth-tracking scanner instead of a plain Split. Inside it, '(' raises the depth and ')' lowers it while the depth is positive. Only a ',' or ')' at depth zero ends an argument, and a sentinel ',' past the end flushes the last one. Empty segments are skipped, as RemoveEmptyEntries did before, and whitespace is still not trimmed. A stray ')' at depth zero just acts as a separator. A dotted type name before the method probably still won't parse the way the user means, so it needs a look.

FindAvailableType currently returns the first type whose ToString contains the query. A short name can therefore match a longer type that happens to come earlier. I'll add a pass that looks for an exact ToString match first and keep the Contains loop as the fallback. Tests should pin three things: "X.M(1.5)" gives the single argument "1.5"; "X.M(Vector3(1,2,3),2)" gives exactly two arguments; and an exact type name wins over a type whose name merely contains it.